Completion results are cached by scope, static-access flag and element only. The same name used in different namespaces therefore shares one cached result. A call like pick() in one namespace can end up with the members computed for another namespace's pick(). Completion should follow the namespace where the call is made.

Today the completion visitor builds its cache key from StringTable.Get(1632541893), the described scope, a "_lower:" or "_upper:" suffix depending on IsStaticAccess, and the described element. It then hands the key to request.Program.GetOrCompute. The request also carries a naming context, request.Naming, and the key ignores it. So two requests that differ only in namespace collapse to one entry, and whichever is computed first wins. That would explain $got, given App\pick() and Tools\pick(), not listing both "tool" and "toy".

I'll append the naming context's hash in hex, with an underscore, when Naming is non-null. When it is null I add nothing, so keys without a naming context stay as they are. A hash can in principle collide, and it only helps if the naming type's GetHashCode reflects namespace and aliases rather than plain reference identity, which I still need to check. A test should complete "$got->" and expect "tool toy". I'll also update the comment so the key's parts are listed correctly.